When the app starts with failed-candidate cleanup enabled, it removes too much. A candidate who failed long ago and later registered again under the same CCCD loses the new record too. A failed record with no CCCD can take the visit history and saved folders of people it does not belong to. Only the old failed row should go. Its visits and folder should go only when no stored person still uses that CCCD. Alongside this, the tests should confirm three more things: a failed report export is shown to the user, import accepts a slash-style birthday, and import accepts a blank issue date.

At startup, with enableDeleteFailedPerson on, DeleteFailedPerson picks people whose recruitmentResult is 'Fail' and whose dateRegister is older than numDayDeleteFailedPerson days. It deletes them with "Delete from Person where (CCCD=@cccd)" and then hard-deletes their visits and the folder under Program.saveDir named by the CCCD. The comment there already admits that every Person row sharing that CCCD goes, not only the failed one. So a person who was soft-deleted and registered again under the same CCCD vanishes with the old failed row. A failed row with an empty CCCD is worse. It matches every other empty-CCCD row, such as a person known only by CMND, and its folder path comes out as saveDir plus two backslashes, which is probably the save root itself.

I will delete by id instead. The loop already builds a Person from each row, so person.id is available. Visits and folders are keyed by CCCD, not by row, so they can only be removed safely when the CCCD is non-empty and GetPerson no longer finds anyone holding it after the row is gone. Otherwise the loop skips to the next person. I considered excluding empty CCCDs from the query altogether. That would leave stale failed rows with no CCCD in the table forever, and it would still not protect the re-registered case.

Deleting by id only works if ids are real. I need a test to mark one row deleted by an UPDATE and then save a fresh Person with the same CCCD. That means Person.Save must keep the new row's id from LastInsertRowId, so saving an object twice updates its row and ids stay meaningful. Appear.Save gets the same treatment. While touching this area, DeleteAppears should take the CCCD as a string and use a parameter. An int loses leading zeros such as "001".

The test then seeds four failed persons: "001" and "003" aged 40 days, "002" aged 5 days, and one with an empty CCCD aged 40 days. Each gets a CMND of "9" plus its CCCD and its own folder. Then "003" is flagged isDeleted and saved again as a new person, and a person with CMND "222222222" and no CCCD is added. After FormMain shows, "001" and its folder must be gone. "002", "003" and "222222222" must still be found. The folders for "003" and for the empty CCCD must still exist.

Two other tests get extended. The export test replaces the BaoCao folder with a plain file so the next export cannot write. It answers the dialog with No and expects a single message starting "Save file thất bại". The import sample gets a birthday written as "1/2/1990" and an empty issue date, so those input forms are exercised too.